On the FAQ detail page, favouriting or unfavouriting an article saves the FavArticles record labelled as "News" instead of "FAQ". FAQ favourites are therefore stored under the wrong article type. They should be recorded as FAQ so that anything grouping or showing favourites by type treats them correctly.

In FAQsDetailVM, the favourite toggle writes a FavArticles row on three paths. If a row exists and is currently a favourite, it updates it with IsFavArt false. If a row exists and is not a favourite, it updates it with IsFavArt true. If no row exists, it inserts one with IsFavArt true. On all three paths ArticleTypeName is hard-coded to "News". This is probably copied from the news detail view model. As a result, every FAQ favourite looks like a news favourite.

The fix is to set "FAQ" in all three places so that every path records the same type. I'm keeping this to the string literal and not reworking the shared logic. It's worth checking what type name other code uses for FAQs, because this string has to match. Existing rows already saved as "News" stay wrong until they are toggled again. A test should toggle a FAQ favourite on both the insert path and the update path and assert that the stored row has ArticleTypeName "FAQ" and the expected IsFavArt value.